Both mini-games finish a round the same way: they read the stored best score, save a new best if it was beaten, report to the leaderboard and open the game-over window. Each controller carries its own copy of this, with its own hard-coded save slot and leaderboard index, so the two copies can drift apart. The game-over window should own the end of a round for whichever game it belongs to. The slicing controller's swipe handling has also grown long for what it does and should be brought back to a short, readable form.

Today `GameController.GameOver` sets `gameOver`, disables the spawner, compares `TSD4ScoreModel.instance.slices` with `SaveManager.GetGameScore(1)`, saves it if it is higher, reports leaderboard index 0 when `LeaderboardManager.Instance` exists, and calls `OpenWindow(score, best)`. `GameJumpController.GameOver` does the same with save slot 2 and leaderboard index 1. The pattern is the same in both: the save slot is one more than the leaderboard index. That makes a single routine on `WindowGameOver` possible. It saves to `gameIndex + 1`, reports `gameIndex`, and each scene's window carries its own `gameIndex`. Each controller then only hands over its score through `OpenGameOver`.

Inside that routine I take the best as `Mathf.Max` of the score and the stored value, and I always write it back. That gives the same stored result as the old compare-then-save. The old code skipped the leaderboard report when `LeaderboardManager.Instance` was null, and the new routine calls it directly. I still need to confirm that a manager exists in both game scenes, because otherwise the window would throw before it opens. I also need to check that `gameIndex` is set on the window in each scene so that it matches the slots the controllers used before.

For slicing, `Update` currently builds a unit normal across the swipe, but only when the pointer moved. It clears a `slicedThisFrame` set and samples `swipeSteps` points through `SliceAt`. `SliceAt` raycasts, skips objects already handled this frame, skips disabled items, slices, and then strips the `SliceItem` from every piece before adding `TSD4Fate`. I fold all of that into one loop of ten steps. Each step lerps between `prevPointer` and `pointer`, raycasts, and if the hit has a `SliceItem` it calls `Slice()` and gives each piece from `Slicer.Slice` a `TSD4Fate`. The normal becomes the raw perpendicular `(prev.y - p.y, p.x - prev.x, 0)`. Building it this way keeps the direction across the swipe without a square root.

The shorter loop drops several behaviours, and I need to be honest about what that means. Whether `Slicer.Slice` accepts an unnormalised normal, and what it does with a zero one when the pointer has not moved, is something I have to read in `Slicer` before relying on it. Without the per-frame set, a destroyed item can still be hit by later steps in the same frame. The same goes for pieces that still carry a `SliceItem`: if the piece prefab copies that component, one swipe could score several times. These are the things I must settle rather than assume. The old code's post-`Slice` check of `gameOver` goes away too, although the loop condition still stops further steps once the round has ended.

Two smaller items come along. `AddScore` can instantiate `plusPrefab` as a `PlusObject` directly instead of going through `gameObject` and then `GetComponent`. The jump controller's lookup becomes an `Array.Find` on the "(Clone)" name. That lookup loses the null-prefab check, the bare-name match and the early return when nothing matches, so any item not spawned from the list would now fail on `flyItem.eatable`.

A test should pin down the game-over path for each game. A beaten best is saved to slot `gameIndex + 1`. An unbeaten best stays as it was. The window shows the score and the correct best. For slicing, it should drive the mouse across one item within a single frame, then inspect `TSD4ScoreModel.instance.primarySlices` and `SaveManager.coinsCount` to see how many times the item scored. It should also check what a click without movement does.